Setting up an upload in the queue monitor can hang, and the app freezes with it, when progress is reported at the same moment. Both sides touch the view model's Files collection. Setup must finish without deadlocking, and the existing entry reuse by FolderGuid must keep working.

Right now the queue worker takes the lock on App.CurrentApp.ViewModel.Files on its own thread. With that lock held, it looks up an existing entry or creates a new UploadingFileViewModel. Adding it probably means waiting on the UI thread. The progress handler runs on the UI thread and locks the same collection. So the worker can hold the lock while it waits for the UI thread, and the UI thread waits for the lock. Neither can move.

I could release the lock before handing off to the UI thread. That would split the lookup from the add, and the reuse of an earlier entry could then race with the handler. Instead, I run the whole locked block through Dispatcher.Invoke on NotifyIcon's dispatcher. The lock is then only ever taken on the UI thread. Any nested dispatch from inside the block runs inline, and the reentrant lock does not block itself.

Because Invoke is synchronous, `file` is assigned before the code that follows uses it. Exceptions from the lambda still reach the existing catch and its log message. A test should report progress while setup runs and check that setup completes. It should also check that an entry from an earlier run is still found and reused.